The content list and playlist item grids each have an unnamed icon column that should show a small picture per row. That column is declared as the abstract image type. The icon should display reliably from the concrete bitmap data stored in each row, in both the ContentList and PlayListItemList tables.

Both DataSets build their tables by hand. ContentList gets a column named with two spaces typed as Image, and PlayListItemList gets the same two-space column typed as System.Drawing.Image. Image is abstract, so the column's declared type never matches the runtime type of what is stored. The grid decides how to render a column from its DataType, and a bound DataGridView probably treats Image and Bitmap differently when it picks a cell type or converts values. The rows almost certainly hold Bitmap instances, so declaring the column as Bitmap gives the binding the concrete type it expects.

The simplest fix is to change only the column type in both places and keep the column names, order and other columns as they are. That keeps any code that indexes these columns by name valid. I still need to check that every place filling the two-space column assigns a Bitmap or DBNull. A plain Image such as a Metafile would now be rejected when set. Existing null handling should be unaffected. A test should bind each table to a grid, add a row with a Bitmap, and confirm the icon cell renders without a conversion error.